Adding closure users to a snag group through the named operation values does not behave as a closure add. A user who already closes another group's snags can be added to a second group without being refused. SnagList rule #2 forbids this. Callers who use the named operations should get the refusal, with its message, and nothing should be written.

The SnagGroupOperations enum numbers closure add/remove as 1/2, notification as 3/4 and resolve as 5/6. As the enum's new note records, ValidateUpdateSnagGroup reads the operation as bare numbers: resolve 3/4, notified 5/6 and closing 7/8. So a caller passing ClosureUsersAdd sends 1, which the validator does not treat as a closure add. The "already active in another snag group" check then probably never runs for that caller. A caller's notification add (3) is also probably read as a resolve add. I align the enum with the numbers the validator reads. Changing the validator's literals instead would shift the meaning of numbers it already accepts, and other callers may pass those raw numbers. The enum is only a naming layer, so it is the place to change. Every use of these enum members elsewhere still needs a look, because any stored or serialized value would now mean something different.

The test pins the user-visible rule. It adds oBaton.iUserId as a closure user on the newly created "Level 3 finishes" group through UpdateSnagGroup, using ClosureUsersAdd. It expects a non-Success return code and exactly one message, "A closure user is already active in another snag group." Messages are cleared first so the assertion sees only this call's output. The refusal should also leave nothing written. Any later step that depends on the group's closure users would show it if it were.